When a printer's manifest recommends the type 3 platform and passthrough is not recommended, the driver-type selector still opens the passthrough variant of the type 3 screen. That offers users a passthrough option the manifest never suggested. The printer should instead land on the plain type 3 screen, and OnlyV4 should keep suppressing this recommended type 3 branch. The selector's doc comment should say which branches OnlyV4 suppresses. The rule also needs a test, even though the driver-selection view models build WPF values in their constructor that Mono cannot load.

In TypeSelectorVM.SetCurrentScreen the checks run in a fixed order. A GPD-only device wins first. A missing V4 driver or Windows 7/8 then forces type 3. After that comes the branch where the printer item's RecommendedPlatformVersion is V3 and CmdArgs.OnlyV4 is not set. That branch currently sets _currentScreen to OS_V3_PASSTHROUGH. This is the bug: recommending V3 says nothing about passthrough, so the branch should pick OS_V3.

The fix is only the screen assigned in that one branch. I am leaving the order and the conditions alone, because reordering would disturb the precedence the comment describes. The branch is still guarded by !OnlyV4, so the doc comment needs rewording. It should say that OnlyV4 suppresses the passthrough and the recommended type 3 branches, but not the forced type 3 cases.

Testing is the awkward part. The selector's base builds WizardViewData, which holds WPF values Mono cannot load, so the constructor cannot run. I will create the instance with FormatterServices.GetUninitializedObject instead. Then I set _svc and _activeInstallation on DriverAttributeSelectorBaseVM by reflection, which is what the constructor would supply, and invoke the non-public SetCurrentScreen. For the service I use AppPrintersTests.Manager over a ModelServices model. Its manifest is reloaded from the sample after swapping RecommendedPlatform V4 for V3, and the printer is model.X100() with an installation item initialised for it.

The test asserts two things. First, the printer's RecommendedPlatformVersion really is V3, so the test knows the manifest swap took effect. Second, _currentScreen reads OS_V3. The earlier branches are a risk: if the X100 were GPD-only or lacked a V4 driver, it would reach a type 3 screen without ever touching this rule. The default CmdArgs also need to leave OnlyV4 unset, and I should check both in the fixture. Finally, the class summary in the test file should no longer claim the driver-selection view models cannot load. They load; only their constructor builds the WPF values.